Several getter functions in the dshedit.dll P/Invoke wrappers have overloads that take a managed string as the output buffer. Among them are GemGetSubstId, GemGetSubstLotId, GemGetSubstLocId, GemGetSubstSource, GemGetSubstDestination, GemGetSubstBatchLocId and GemGetSubstPosInBatch. Because a string is marshalled one way and is immutable, callers never see the value the native code writes back. The native write may also land in memory the runtime does not expect to change. These string-output overloads should hand the retrieved text back to the caller and give the native side a proper writable buffer, so that the substrate query API is usable without falling back to byte arrays.

Each substrate getter in this file is declared twice against the same entry point. One overload takes Byte[] buffers and works because arrays are passed by reference and pinned. The other takes String in place of those Byte[] buffers. For an output, a String parameter under CharSet.Ansi is marshalled in only: the runtime makes a temporary ANSI copy, passes its pointer, and throws it away after the call. Whatever dshedit.dll writes into lotid, location, source, dest, blocid, posid or substid is therefore lost. The copy is also only as long as the string the caller passed, so a native write longer than that probably runs past the temporary buffer.

The fix is to change only the output parameter of these overloads to StringBuilder. The marshaller treats a StringBuilder as an in/out character buffer and sizes it from the builder's capacity. After the call it converts the native ANSI text back into the builder. The substid inputs on the lookup-by-id overloads stay as string, because they really are inputs and being marshalled in only is correct for them. GemGetSubstId is the exception: there substid is the output, looked up by index, so that is the parameter that changes. This file also needs System.Text for StringBuilder.

I considered a few alternatives. Deleting the string overloads and pointing everyone at the Byte[] versions would break existing callers and push encoding work onto them. Using ref string or an IntPtr with manual allocation would be clumsier, and ref string would still not tell the native side how big the buffer is. StringBuilder is the conventional choice for a caller-allocated ANSI char* output. It also keeps the surface close to what callers already write. The Byte[] overloads stay untouched, so anyone relying on them keeps working.

The main edge case is capacity. These native functions take no length argument, so the caller has to create each StringBuilder with a capacity at least as large as the longest value the library can write plus the terminator. That limit comes from the native header, and I still need to check it so I can document it or wrap it. A default-capacity StringBuilder is the pitfall. Any existing caller that passed a string to these overloads now fails to compile. That is useful, because it flags every call site that was silently getting nothing back, and each one needs to be moved to a pre-sized StringBuilder and then read with ToString. I also need to find those call sites across the project.

The same pattern shows up in the related interop declarations. PrilavelGetTERCMD_PARA, PrilavelGetTERCMD_PARA_EXT and PrilavelDecodeS7F25 return names or ppid through String, and they should get the same treatment there. PrilavelDecodeS7F25 already carries a buffsize argument, which should be tied to the builder's capacity. While in those files I can also fix WaitForSingleObject's timeout, which should be a 32-bit DWORD rather than a 64-bit type, and CopyMemory. CopyMemory is not a real kernel32 export, so it has to bind to RtlMoveMemory. The TPORTG pval argument should be a byte array rather than a single byte.

For a test, I want to set up a substrate with known lot, location, source, destination, batch location and position values. Calling each StringBuilder overload should then return exactly those strings, matching the Byte[] overload decoded as ANSI. GemGetSubstId by index should return the id that was registered. The test should also use a value near the maximum length to confirm the buffer sizing is enough, and check that the caller's input substid string is unchanged.